The root node's trigger conditions accept things they should reject. When a node is set to fire if any one of several items is present (or absent), in a character's inventory or in the common inventory, it still fires when none of them match. The statistic checks are also backwards: the "higher" check passes when a character's value is below the threshold, and the "lower" check passes when it is above and reads the wrong list. Designers configuring dialogue or event triggers get the opposite of what they set up. Please make these conditions behave as their settings say.

There are four item checks: DoCharactersHaveItems, the matching "don't have" check, DoCommonInventoryHaveItems and DoCommonInventoryDontHaveItems. All of them end with a flat return true after their loops. The comment describes the loop's early exits: in all-items mode a missing item ends the check with false, and in any-item mode a single match ends it with true. So reaching the end of the loop means one of three things. In all-items mode, everything passed. The list was empty. Or, in any-item mode, nothing matched. Only the last case is wrong, and the unconditional true hides it.

My fix makes each final return depend on how the loop could have been left. It passes when the relevant all-items flag is set, or when the list being checked is empty. Otherwise it fails. The character checks use TrigerIfAllItemsTriggersAreTrue and the common-inventory checks use TrigerIfAllCommonInventoryhItemsTriggersAreTrue. The second flag's name is oddly spelled, but I keep it, because other code and serialized data probably refer to it. I also considered tracking a "found" boolean inside the loops. That would mean touching bodies that already work, whereas the post-loop state already tells me everything. An empty list still passes in both modes, so nodes with no item conditions keep working. I'll update the doc comment on DoCharactersHaveItems to say that the empty case passes and the unmatched any-item case fails.

In DoAllCharacterStatsAreHigher, a character fails when stat.Quantity <= value. That means a stat only counts as met when the value is below the quantity, which is backwards for a method with this name. I'll flip the test so a character fails when stat.Quantity >= value. A stat then counts as met only when the value is strictly above the quantity, and equality still fails. The rest stays as it is: all-characters mode ends the check on the first failing character, and empty lists still return false as the comment states.

DoAllCharacterStatsAreLower currently loops over StatisticToExceed and passes when the value is above the quantity. Judging by the old comment, the "higher" check probably reads StatisticToExceed as well, so StatisticToBeHigher is never read at all. I'll make the "lower" check iterate over StatisticToBeHigher and fail a character when stat.Quantity <= value, so it passes only when the value is strictly below the quantity. The field name reads as "the quantity that must be higher than the character's value". That is unclear but usable, so I'll explain it in the comment instead of renaming a field that scenes may already have populated. I still need to check how existing scenes fill these two lists, because nodes that were set up to work around the inverted logic will change behaviour.

Tests should cover each of the four item checks in both modes with an empty list, a full match, a partial match and no match. The no-match case in any-item mode must now return false. For the stats, I want values below, equal to and above the threshold for both checks, so that equality fails in both. I also want the "lower" check to confirm it reads StatisticToBeHigher and ignores StatisticToExceed.